Tests that load a scene currently jump from "Loading" straight to the target scene, skipping the tap a player needs to get past the loading screen into the menu. Tests should reach scenes the way a player does, including being able to stop at "Menu".

Right now the test base's Load starts at "Loading", lets the test adjust the Perloader state, then runs "load " + scene directly. The host's Scenes.Start is being reworked so that only "Loading" is built up front, and other scenes come after the kept objects exist and have taken the player's tap. So Load has to follow the same route: after setup, it should tap and let a frame pass so the loading screen hands over to the menu, and only then load the target scene. The setup still has to run before the tap, because the save state probably matters as soon as the menu opens.

Asking for "Menu" is the edge case. The tap already lands there, so loading "Menu" again would reload it for no reason and could reset state. I skip the load in that case. Tests should confirm that Load("Menu") leaves the menu showing what setup wrote, and that battle tests still start from the saved progress.